When a hardware-learner account request fails, the caller is not answered until the whole wind-down finishes: cancellation, and awaiting the send task even after a timeout. Callers should get the failure answer at once, reported as a disconnect if the session has changed or is closing. The trace should record what the caller actually received. A stray "no longer busy" notification should not go out when busy was never published.

Today the failure path picks a code ("account_outcome_uncertain" for timeout or cancellation, otherwise "hardware_learner_unavailable"). It then requests cancellation and awaits the send task, and only after that does it call completion.TrySetResult(result). So a slow or stuck send keeps the caller waiting on an outcome already decided. I plan to complete the caller right inside the failure branch. First I invoke the bda callback, whose name is unclear. Then, under gate, I check whether session is still owner and not Closing. If not, I swap the result for "account_disconnected". I complete under the lock so this check and the completion are atomic with respect to session changes. The wind-down still runs afterwards.

The later TrySetResult then becomes a no-op on the failure path, so `result` may differ from what the caller saw. Tracing completion.Task.Result keeps the trace consistent with that answer. Separately, the branch that clears IsBusy and queues a notification should only fire when publishBusy was set. Otherwise listeners see a busy-to-idle change that never began. Tests should pin down three things: a failing request completes before a blocked send task ends; it reports a disconnect when the session is swapped; and no notification fires when publishBusy is false.